The exporting code no longer matches the exporter enums that the data framework now defines. It still switches on the old names for transform types and exporter types: service proxy, data-info/seed XML, output report, service endpoint, local export and export connection. It should work against the current set instead: None, Xml, Pdf and Report for transforms, and Download, None and Proxy for exporter types. Each of these should route to the same handling as before, so that file, report and download exports keep working and proxy-style exporters are still rejected.

Right now the export-file routine switches on `TransformType.GetValueOrDefault()`. The proxy transform throws "Cannot create export file for proxy". The two XML-style transforms go to `TransformToFileThen`, and for those a service-endpoint exporter must have a `DownloadExportFileCommand`. The output-report transform needs `GenerateReportCommand`. The response-processor switch works the same way by exporter type. A service endpoint deserializes an `IDataInfo` and hands it to the download command through `AsyncStatusMonitorHelper`. A local export calls `onSuccess(true)` without reading the response. Export connections and proxies throw "Invalid exporter type". Every one of these case labels names an enum member that the current enums no longer have.

The mapping I'm using is ServiceProxy → None, DataInfoXml/SeedXml → Xml/Pdf, OutputReport → Report, ServiceEndPoint → Download and LocalExport → None. ExportConnection has no counterpart, so that case goes away and only Proxy stays on the throw. I'm renaming the labels rather than reworking the switches, so the branch bodies and messages stay as they are apart from the service-endpoint type check inside the XML branch. The comments about service endpoints and local exports still describe those branches, and I'll keep them. The sibling exporter with the same two switches, and the export-condition code that compares against the old file type and the old equality condition types, need the same treatment so everything builds together. Anything else that still uses the old names also needs a look.

One edge case is that both switches call `GetValueOrDefault()`. A null `TransformType` or `Type` therefore lands on whichever member has value zero. If `None` is zero, a null transform now throws the proxy message and a null exporter type goes down the local-export path. I'll check the enum values before relying on that. Tests should pin the routing: Xml and Pdf reach file export, Report without `GenerateReportCommand` throws, and a Download exporter without a download command throws. They should also check that None calls `onSuccess(true)` without reading, and that Proxy throws "Invalid exporter type".